The coroutines in NextLevelButtonScript and similar scripts wrap expressions in parentheses that do nothing. The negated animator-state checks in the `do ... while` wait loops are written as `!(x.IsName("..."))`. Elsewhere there are `(obj.GetComponent<Canvas>()).enabled`, `activeScreen = ("about")` and `gameIsPaused = (false)`. The extra brackets make already long lines harder to read and suggest a grouping or precedence issue that isn't there. I'd like these expressions written plainly across the affected scripts, with behaviour, timing and animation sequencing left exactly as they are.

Each coroutine here starts an animation with `Play`, then spins in a `do { yield return null; } while (...)` loop until `GetCurrentAnimatorStateInfo(0).IsName(...)` reports the expected state. After that it waits `WaitForSeconds`, or measures real time, for that state's `length`. The loop condition is written as `!(...IsName("BlackFullscreenHide"))` and the same way for the LoadingScreenshot states. The inner parentheses wrap a single method-call chain. In C#, member access and invocation bind tighter than unary `!`, so `!a.b().c()` already negates the final boolean. The brackets add noise without changing meaning.

I'm only dropping the redundant grouping. I'm not reshaping these waits into a helper coroutine, even though the repeated "Play, spin until IsName, wait length" pattern invites one. Extracting it would change structure and risk subtle frame-timing differences. The aim is a pure readability pass that can be checked by eye. The same pass covers the matching spots in the other scripts: MapView's wait loops and its `activeScreen = ("about")`/`("mainmenu")` assignments. It also covers the `(x.GetComponent<Canvas>()).enabled` reads and writes in PointScript and RestartButtonScript, `GameManager.gameIsPaused = (false)`, and the doubled parentheses around `Application.loadedLevelName == ...` in SoundManager. In each case the removed parentheses enclose one operand, one member-access chain or a whole `if` condition, so precedence can't shift. I still need to be careful with the `if (!(BoardManager.failMenu...).enabled)` form in RestartButtonScript. There the `!` applies to `.enabled` both before and after, so it stays equivalent.

Nothing else in the project needs to change. Names, string literals for animator states, and the comments about static flags and real-time waits are untouched. No automated test can observe this. The check is that the scripts compile and that the level-transition, restart and credits flows still wait for their animations before proceeding. That means pausing flags are cleared at the same moments and canvases are enabled and disabled in the same order.